The encryption class is hard to read, review and debug. Everyday operations such as joining two strings, checking for an empty string, creating a memory stream, converting text to UTF-8 bytes, Base64 encoding, hex-formatting a hash, taking a substring or comparing two strings all go through static helper calls with unclear names. What each line does cannot be seen without chasing those helpers. The wanted result is code that uses the plain framework operations directly, so intent is visible at the call site. Behaviour must stay exactly the same, so existing encrypted values, hashes and containers still work.

Right now almost every line in this class calls some `X.IncreaseReference(...)`. For many of them the use makes the meaning plain. `FunctionFactory.IncreaseReference(s)` gates an early return of `string.Empty`, so it is an empty check. `EmulatorStack.IncreaseReference(a, b)` joins the static key with the password, and the salt with the hash text. `MenuType.IncreaseReference(bytes)` and `ConfigSerializer.IncreaseReference()` feed `using` blocks that wrap input and output streams. `DatabaseInfo.IncreaseReference(stream)` reads the result back out as bytes. `ActivatorLayout.reason` is the starting value of a `byte[]` result. The helper names tell me nothing, and that is the whole problem.

I'm replacing only the helpers whose meaning is clear from how they are used. Those become `string.IsNullOrEmpty`, `new MemoryStream(...)`, `ToArray()`, `Encoding.UTF8.GetBytes` and `GetString`, `Convert.ToBase64String` and `FromBase64String`, `BitConverter.ToString`, `Replace`, `Substring`, `Enumerable.Range`, `Convert.ToByte`, `.Length`, `+` and `==`. Anything whose meaning I can't pin down with confidence stays as it is. That covers `QueueQueue`, `DiskEventArgs`, `ActivatorContext`, the numeric values from `DomainType.IncreaseReference(n)`, the strings from `StreamInvoker`, and the hashing and zip calls. Guessing at those would risk changing behaviour, and this class handles persisted data, so the result has to stay byte-for-byte compatible.

A few of these substitutions need care. `ConditionManager.IncreaseReference()` is passed as the encoding argument, and I read it as UTF-8. I still need to confirm that, because any other encoding would break decryption of existing values. `ActivatorLayout.reason` has to become an explicitly typed `byte[] result = null`, since `var` can't be initialised from a bare null. `DomainScope.IncreaseReference` is used for string equality; `==` on strings is ordinal, which should match, but I'll check. `LineInvoker.IncreaseReference(msg)` is thrown, and I'm assuming it builds an `ArgumentException`; I need to verify the exception type so callers catching it aren't affected. The `DecryptedSize` cast from `ReferenceHelper` becomes `decryptedData.Length`, which is already an int.

Every offset, length and radix argument keeps the same source. The base64 offset, the UTF-8 decode offset, the substring bounds in `GetSaltFromHash`, and the range start, modulus and radix in `CreateHashByteArray` all still come from `DomainType.IncreaseReference`. Because of that, the arithmetic is unchanged. The empty and null early returns stay in front of the password checks, as the comments describe. The empty byte array path still returns the same reference.

This needs `System`, `System.IO` and `System.Text` imports. Once this class stops using them, some of the helper types may have no callers left. I need to check the rest of the project before removing any, because other code probably still uses some of them.

Tests should round-trip the string and byte-array versions of `Encrypt` and `Decrypt`, with both the static key and a user password. Null and empty byte arrays should come back unchanged, and null or empty strings as an empty string, without a password check. A missing password should still throw the same exception type. Hashing should keep producing salt text followed by hash text, and verifying a password against a stored hash should still succeed. The secure container should round-trip its metadata entry. Most important, values encrypted and hashes produced before this change should still decrypt and verify afterwards, which pins down the encoding assumption.